The signal event handler in the STRING_LENGTH module names its cast event-argument local `Args`. Other modules' handlers use a different, shared name for the same thing. The name should match across modules so these handlers read alike and can be compared or edited consistently.

In SIN__DOLLAR___OnChange_0, the incoming __EventInfo__ is cast to SignalEventArgs and held in a local called Args. That one variable goes to SplusThreadStartCode at the start of the try. The same instance goes to ObjectFinallyHandler in the finally block, even when an exception is thrown. Meanwhile, the handlers in the other module are being moved from __eventInfo__ to __SignalEventArg__. That would leave this file as the odd one out with a short, generic name. I'm renaming the local to __SignalEventArg__ and changing its two uses. I'll also fix the explanatory comment so it still names the right variable.

This is purely a rename. The cast, the try/catch/finally structure and the return of this stay the same. What matters is that the start call and the finally call still receive the same variable. A test only needs to confirm that the handler still compiles and that start and finally get one identical argument. I should also check whether any other handler in this file still uses Args.